When a patient search combines conditions over several fields, the resulting filter cannot be used as a query predicate, because each field's condition refers to its own parameter. A filter built over every Patient property should work and match "Smith" but not "Asmus" for the term "Sm".

Today each GetCondition call makes its own ParameterExpression, and chaining the calls gives one body that mixes several parameters. When the query code wraps that body with Expression.Lambda(conditions, param), the other parameters are unbound, so the lambda fails as soon as it is compiled or run. The URI test does not catch this because it only looks at the translated text. The simplest fix that does not rework every GetCondition call is to bind the parameters where the lambda is built. An ExpressionVisitor swaps in the one lambda parameter for any parameter with the same type and name, and leaves every other node as it is.

I want a test that runs the combined condition in memory, where an unbound parameter would surface. It chains GetCondition over every property of the data-service Patient with "Sm". It then checks that Smith matches and Asmus does not, since a starts-with test must fail on an inner, differently cased match. The test uses an alias to pin which Patient type is meant.